The observable value type behind our UI and gameplay state is moving to clearer method names, and the jetpack HUD element still calls it by the old ones. The HUD has to follow so the project builds, and it must behave exactly as before. Values read from UXML attributes should still be stored without firing change handlers. The dash bar, HUD state, colour override, warnings and blink state should still restyle the element whenever they change.

Today JetpackVE's UXML init path clears the class list and then copies each attribute from the bag into its observable fields: DashPercent, HUDState, ColorOverride, _warnings (cast to int) and _blinkState. It uses SetValueSilently so no handler fires during construction. Later, the element wires SetHUDState, SetDashBarWidth, SetColorOverride, OnWarningSet and SetBlinkState through WhileModified. The comment there says this is what makes every later change restyle the element.

The observable API is being renamed across the codebase. Elsewhere UniqueValue becomes Value, EquivalentTo on GUIDUnion becomes Equals, and stat modifiers expose StatType in place of TypeId. For this file the silent setter becomes SetNoNotify and the registering call becomes SubscribeAndCall. I am doing a one-for-one rename rather than redesigning how the element initialises. I could fold the silent writes into the subscription step, but that would change construction order and risk double styling. The new name suggests the handler is probably also invoked once with the current value when registered, which would explain why the silent writes are safe. I still need to confirm in the observable type that SetNoNotify and SubscribeAndCall keep exactly the semantics of the methods they replace, and that no old overloads linger for other callers.

The edge case is the handoff between silent init and subscription. Attribute values written before the handlers exist must still end up applied, including the int conversion of the warning flags. A test should build the element from UXML with non-default attributes and check that it is styled correctly after setup. Changing DashPercent or _blinkState afterwards should restyle it, and the silent writes should trigger no handler.